When the app starts after an unclean exit and the previous run left no log behind (for example the very first run on a new machine), sending the error report fails: nothing reaches the server, even though the user typed a description and clicked OK. The report should still go out, just without a log attached. Also, the description should be read when OK is clicked rather than later from the background upload. This lets users report problems regardless of which files happen to exist.

In ZIPfile_proc, when logged is set, the code takes every file in the documents folder, sorts them newest first and calls ElementAt(1), assuming index 1 is the previous run's log. If only this run's log exists, that throws. Because it happens before the upload on the worker thread, no zip is uploaded. It also counts any file, not only logs, so an unrelated file could be picked. I'll filter with "*.log", use ElementAtOrDefault(1), and clear logged when nothing is found, so the later steps skip the log instead of guessing. The worker thread also reads alphaBlendTextBoxReason.Text twice, for the "content" field and for UploadErrorReport. That is a control touched off the UI thread after Hide. I'll copy the text into an m_reason field inside roundedButtonOK_Click before starting the thread and use that field in both places. The Hide-not-Close comment then only needs to mention the upload.

The test has to pin down the no-earlier-log case. Before the existing scenario, I'll set last_run_properly to 0, start the app, and delete every *.log except the newest. Then I'll wait for FormWer, click OK, and wait up to 30 seconds for a zip in the reports folder. I'll delete those zips afterwards so the existing Single() check on the second report still sees exactly one. I'll move the declaration of reports up so both parts share it.